The account form's category handler, like several other forms, is cluttered with redundant casts such as casting a null literal to string or a string to object. They add noise and hide intent. Remove them across the forms without changing behaviour.

In the category change handler, the account type starts as a string local initialised with a cast null, and later the combo's EditValue is assigned that string through an explicit object cast. Both casts are redundant. The declared type already makes the null a string, and EditValue takes object, so the conversion is implicit. The same pattern shows up elsewhere: cast nulls passed to ShowNotice, FillPrinterItems and PrintInvoiceDocument, an object cast inside object.Equals, a cast before a null check on a MySqlTransaction, and a cast null in a conditional expression. I drop them all in one sweep.

The risk is overload resolution. A bare null argument can become ambiguous if a method has several reference-type overloads, so each call site needs a check that only one candidate applies. The conditional keeps its type from the other branch, value. Dropping the object cast on tx could let a user-defined == operator take part, so that type's operators still need a look. Behaviour is unchanged, so a build without ambiguity errors, plus the existing tests for category-driven type and debit/credit selection, is enough.